Exporting after importing a UTF-16 text file does not write UTF-16. The list itself imports fine, but the saved file comes out in a different encoding from the one that was read. Export should write the file back in the encoding found on import, byte order mark included, so round-tripping a file keeps its encoding.

On import, `GetType` reads the first bytes of the file and stores the result in `en`, which export reuses. The little-endian branch requires `ss[0] == 0xFF && ss[1] == 0xFE && ss[2] == 0x41`, so it only matches when the first character's low byte happens to be 0x41, as with "A". The big-endian branch has the same problem with its `ss[2] == 0x00` check. For the test file, a UTF-16 LE preamble followed by "說話", the third byte is not 0x41, so detection falls through to some other branch. The rows still read correctly, probably because `StreamReader` honours the byte order mark. The wrong value stays in `en`, though, and export then writes in that encoding. The fix is to decide on the two-byte mark alone and drop the third-byte checks.

The existing encoding test should also export right after the UTF-16 import. It answers the save dialog with a temp path and then the confirmation message. It asserts that the first two bytes of the output equal `Encoding.Unicode.GetPreamble()`, and it deletes the temp file at the end alongside the other two.